When a user unticks a filter box in the FG_Std grid of the COriginalDiagnosis panel, the "Enter the service password to change the filter." prompt appears and the stored value stays ticked. The box can still look unticked afterwards, though, so the screen disagrees with the real filter. The test should catch this display mismatch and require that the box shows ticked again.

The current test moves the current cell to column 2 of row 0 and calls BeginEdit. It sets EditingCellFormattedValue to False, then calls EndEdit inside CatchMessageBox. It checks that the password prompt text appears and that l_Std(1, 2) is still true. That only proves the underlying value is kept. A real click also marks the cell's editing value as changed, and the test never does that. The check box is drawn from EditingCellFormattedValue while EditingCellValueChanged is true, and from Value otherwise. So the test can pass even when the user would still see an unticked box after the refusal.

I plan to take the DataGridViewCheckBoxCell once into l_Cell and drive the edit through it. I will set EditingCellValueChanged to True the way a real toggle does. Then I will add an assertion that follows the drawing rule: the editing value if it is still marked changed, else Value, and that result must be true. A comment will explain that rule. To make this pass, the code that handles the refused change probably also has to reset or cancel the cell's pending edit state, not just leave the value alone. That part still needs a look.